The item, quest and NPC tests check inventories and quest state, but not what the player actually sees. Nothing confirms that the quest offer names its giver and shows the right reward amount, that the exclamation mark over the QuestGiver goes away once its quest is taken, that the RewardGiver's mark clears after its reward is collected, or that the new-item notice stays hidden when the picked-up item is already held. This suite also has its own startup wait instead of the shared one. I want these visible behaviours covered, with the suite starting the game the same way as the others.

Today this suite starts every test through a private `Begin` helper. It calls `StartGame`, hooks `Gameplay.Instance.Navigator.DoorExitFinished`, and runs frames until either that event fires or the UI stack is empty with the hero past x = 1 and no transition going. It then adds two more frames. No other suite does this. It also makes every test here depend on the start-door walk-in, which has nothing to do with pickups, shops or quests. I'm dropping `Begin` and calling `StartGame` directly. That only works if `StartGame` already hands back a hero that can be driven. I still need to check that against the shared helper, and if it doesn't, the wait belongs there rather than in a copy that one suite keeps.

The assertions all read objects and inventories. `AQuestIsOfferedCountsItsEventsAndPaysItsRewards` opens the offer and declines it straight away. It never looks at what the QuestDetails panel shows. I'll let it run two frames after the panel is on top, since the panel probably fills in its fields a frame after it opens. Then I'll assert that `GiverName` carries the localization key `Char_Name_Shannon` and that `Reward1`'s `Amount` text reads "20". I'm checking the `LocalizeText` key rather than the rendered name, so the test doesn't depend on the language that's loaded. The 20 matches the 20 coins that `Quest01` is registered with as its reward.

The quest mark is the instantiated `Exclamation(Clone)` child under the giver. In the quest-condition test I'll grab it from `QuestGiver` right after start and assert that it is active. After the active quest has changed and the keycard has been handled, I'll assert that it is inactive. That is what players rely on to see who still has something for them. The test's name should then mention the mark, not the inventory. In the NPC test I'll also assert, right after `CloseReward`, that the `RewardGiver`'s mark is inactive. That check sits next to the existing one that a second punch opens nothing.

The new-item notice gets its own test. I give the hero one `Keycard`, touch the plaza `Keycard`, and assert two things. The zone inventory's `Keycard` count is 1, and `Gameplay.Instance.Hud.NewItemPanel` is not active. This covers the edge case where the touch adds no new kind of item, so no notice should appear. Asserting the count pins down what the touch did to the inventory, so the hidden panel can't be explained by a pickup that silently failed. The first-copy case, where the notice does appear, is probably worth a companion assertion later. For now the regression I care about is the notice firing again for something already held.

Two other tests change along with this. The cutscene test's confirmation popup now passes explicit Yes/No keys and waits for `NoButton` to exist instead of checking the UI stack's top. The talk helper turns the hero left before punching, so it really faces the NPC. The Host item list drops `SuperTankPiece`, and the plaza pickup table no longer repeats each name as its prefab. None of that touches this file's logic, but it is part of the same cleanup.

The thing to watch is timing. Without `Begin`'s trailing two frames, the first `Touch` or `PunchAt` may land while the hero is still arriving. If a test turns flaky, that is where I'll look first, not at the new UI assertions.